The shared Exchange test user in the Outlook add-in test helper is a public static field that any test can reassign, so one test could swap it and break others that run later. It should be fixed once set, so the fixture stays predictable.

The internal static class AddIn in the test project exposes ExchangeUser as a public static field, initialised with an AddressBookEntry for Dana Reyes. Any test can assign a new entry to that field. Since it is shared by every test in the process, one reassignment would carry into later tests and make results depend on run order. Marking the field readonly stops reassignment at compile time and leaves the initial value as it is. I could turn it into a get-only property instead. Readonly is the smaller step, and existing reads of AddIn.ExchangeUser compile unchanged either way.

There is an edge case. Readonly only protects the reference. If AddressBookEntry is a mutable class with settable properties, which the object initializer suggests, a test can still change its Name or PrimarySmtpAddress in place. Locking that down would take more than this change, so it stays out of scope. I still need to search the tests for any assignment to AddIn.ExchangeUser, because those would no longer compile. Apart from that, there is no behaviour to pin down with a new test. The compiler enforces the rule.